The HeatMap container-style builder does more than it needs to. It starts the string by concatenating an empty string and stores the result in a temporary variable that is returned straight away. This should be simplified to a direct return, and the generated style string must not change.

At the moment the method builds the container style in a local `style`. It begins with `string.Empty +`, then adds an optional height fragment, an optional width fragment and the fixed "position: relative; display: block;" suffix. Then it returns `style`. A numeric Height or Width gets "px" appended, using double.TryParse and formatting with this.Culture. Any other value, such as "50%", is used as it is. An empty value is left out. The leading empty string and the temporary add nothing. This is the same small tidy-up as in nearby code, where temporary dictionaries are replaced by direct returns and leftover `_ = e.Target` and index assignments are deleted.

I am keeping the full conditional expression as it is and only returning it directly. I am not rewriting it with a StringBuilder or with interpolation, so the exact output stays the same. A test should pin down the resulting string for numeric, percentage and empty Height/Width values.